When a document references a module that has no stored XAML, refreshing the embedded modules goes wrong. An empty box ends up holding a null document, or the content from an earlier module gets written into this module's spot. A module with nothing stored should simply be left alone, and other modules' content should never be carried over into its place.

Today getUpdatedModul returns null for a module with no stored XAML. The match loop then goes on and uses that null as the document of a fresh RadRichTextBox, then exports it and tries to build replacement content. A second problem sits in the same loop. substrWithNewContent is not reset between passes. So when the exported XAML fails the reg match, the value from the previous module is still there and gets substituted for the current match. I fix both. Right after calling getUpdatedModul I skip the match with continue when it returns null, before substrBefor is taken. I also set substrWithNewContent to an empty string in each pass, right after the export and before the regex check.

I skip instead of building an empty box because a missing module has nothing useful to insert. I also fix the comment on the null return so it says the caller skips. The reset changes how the no-match case behaves. I should still check that the replacement step handles an empty substrWithNewContent by doing nothing, not by deleting the original match. Tests should cover a module id with no stored XAML, where the original text must stay as it was. They should also cover a second module whose export doesn't match the pattern, where it must not inherit the first module's content.